A few spots in the mail store code carry noise that makes them harder to read: single-use temporary strings in AppendMessage and GetMessageSet, and explicit (long) casts on the folder config header ids. I want these tidied so the code reads directly. Nothing observable may change: flag parsing, message-set parsing and, above all, the bytes written to folder config files must stay identical, since existing stores must still load.

AppendMessage upper-cases flagsStr into a local flagsUpper that is used once, only to split on spaces. GetMessageSet copies messageSetStr into msgSetStr, used once, only to split on commas. Both locals add nothing, so I fold the ToUpper and Split calls into the single expression that builds the array. ToUpper and Split produce the same results either way, so the flag and message-set handling downstream is unaffected.

The riskier part is the two header writes in the config serializers, bW.Write((long)1144920696791929707) and bW.Write((long)1098820046022180099). The comment notes these ids matter: the older id triggers the .eml-to-group-file conversion on load, the other is the current id. So dropping the cast must not change which BinaryWriter.Write overload is picked. Both literals are well above int's maximum, so C# already types them as long. Write(long) is still chosen, and still eight bytes in the same order. If either value fit in an int, removing the cast would silently write four bytes and corrupt the header. That is why I checked the magnitudes rather than treating the cast as cosmetic across the board. The fields written after the header stay as they are.

A test should serialize a folder config with each writer and assert that the first eight bytes decode as the expected long id, and that the full output matches what the previous build produced. Simple cases for AppendMessage flag parsing with mixed-case input, and for GetMessageSet with comma-separated ranges, should return the same results as before.